In the lab tutorial, the step that points at the DNA upgrade button puts the tutorial box in the wrong place horizontally. It lines up with the special zombie button instead. The box should sit under the DNA upgrade button so the explanation clearly belongs to the button being highlighted.

In this tutorial step the code hides the box, waits one frame, and then sets tutorialBox.position. The y value comes from buttonDNAUpgrade: its position minus its rect height scaled by the localScale.y of labUIManager. The x value, though, comes from buttonSpecialZombie's RectTransform. That looks like a copy-paste slip from an earlier step. The pointer finger from AssignPointerFinger goes to buttonDNAUpgrade, so the box and the finger end up in different columns.

The fix is to take x from buttonDNAUpgrade's RectTransform as well, which matches how y is already computed. I'm leaving the y offset and the UpdateTutorialBoxPosition call alone. That coroutine may adjust or clamp the position afterwards, and I still need to check whether it overrides x. To test, I'll step through the tutorial and confirm the box centers horizontally under the DNA upgrade button at a couple of screen resolutions.